Several icon shapes are written out as raw path-data strings at each place they are drawn. The crown appears identically in the welcome-back screen, the learn screens and the garden. The flame, rosette and leaf chips on the welcome-back screen, the chevrons in the trail and panel rows, and the close, plus and minus keys in the sheets do the same. When one copy gets touched up, the others drift. Each shape should be defined once and drawn the same way everywhere, with no visible change today.

Right now WelcomeBackScreen builds its "comes back" row by passing long inline path strings to Pieces.Chip: a flame for the streak, a rosette for badges, a leaf for the garden and a crown for the warrior. The crown string is character-for-character the same one that LearnKit and GardenKit.Crown feed to Pieces.Geometry. Nothing ties those copies together, so a tweak to one leaves the others behind. The chevron string in TrailView and PanelKit and the cross, minus and plus strings in the sheets have the same problem.

I'll give Pieces named string members for the four chip shapes (FlameShape, RosetteShape, LeafShape and CrownShape) and pass those where the literals were. LearnKit and GardenKit will point at Pieces.CrownShape. The path text has to move over exactly. Each caller keeps its own Stretch, Fill and size, so only the data is shared, not the element. I'm keeping these as strings, not prebuilt Geometry objects, because Pieces.Chip already takes a string. Also, a XAML Geometry instance can't be shared across several Paths, so each caller still needs its own from Pieces.Geometry. The chevron will live on Art as ChevronPath, and the cross, minus and plus on SheetKit, next to the helpers that draw them.

The colour tokens ("Sun", "Brand", "Leaf") and the automation name on the row stay as they are. A useful check is a test that each named shape still parses through Pieces.Geometry and equals the former literal text. A quick visual pass over the welcome-back chips, the crowns and the sheet keys should show nothing has moved.